The developer credits in the settings "about" section point at localization entries for the two developers under names that no longer match the renamed resource keys. They need to resolve against the current keys so the credits build and show the right names.

Right now tbl_DevSM and tbl_DevML take their Text from Localizations.Dev_SergeyMoskvin and Localizations.Dev_MikhailLikhachyov. Those generated accessors follow the keys in the localization resources. The keys are being renamed as part of a wider pass: the search screen is also moving from AgeFrom, OnlineOnly and SearchForPeople to From, OnlineNow, People and so on. So the old accessor names probably stop existing, and the build breaks until every caller is updated. The fix is to point each TextBlock at the renamed entry, Dev_SergeySysaren and Dev_MikhailCyvonix. I keep the layout exactly as it is: the 93 and 113 top margins, the font settings, IsTapEnabled and the brush.

I could add aliases in the resource file so the old keys keep working. That would leave two sets of names in place, so I would rather update the callers. I still need to check every resource language file for the new keys so no locale ends up blank. I also need to grep for any remaining uses of the old names, for example in tap handlers. A simple check is that the settings page builds and both credit lines show non-empty text in each supported language.